Periodic secret key renewal does not do anything useful today. The key-update pass builds an update for each established terminal but never sends it, never waits for the terminal's answer, and never switches the terminal to the new key. It also does not run every few minutes as the update frequency setting suggests, and the updater thread can keep the application from exiting. Terminals connecting or disconnecting during a pass can also break it. Renewal should run every UpdateFrequency minutes while updating is switched on. A terminal should move to the new key only after it confirms it.

Right now UpdateSecretKeys walks ConnectionList directly. For every terminal whose ConnectionState reads as ConnectionEstablished, it locks ConnectionList[key] and constructs a CryptZip.ManageConnection.UpdateSecretKey with the destination address, UserIPAddress, RandNum and 60. It keeps the result in a plain object and drops it. Nothing starts the exchange, nothing can route an incoming answer to it, and the terminal's stored key never changes. The UpdaterThread is pointed straight at UpdateSecretKeys, so it makes one pass and stops. It is also a foreground thread, so it holds the process open.

I'll give the thread a new loop that sleeps UpdateFrequency * 60000 ms, then runs UpdateSecretKeys if UpdateSecretKey is on, and I'll mark the thread IsBackground. Sleeping before the check means switching updates on takes effect at the next tick, not at once, and that is acceptable. Inside the pass I'll enumerate a Clone of ConnectionList so that terminals added or removed by other threads can't invalidate the enumerator. I'll read the TerminalProfile from the entry's Value and lock on that Value. Re-indexing ConnectionList by key could return null if the terminal left in the meantime, and locking on null throws. For each terminal I'll start the update and wait for it. Only if its UpdateSecretKeyState ends as "Response" do I call SetTerminalSecretKey with RandNum. Otherwise the terminal keeps its old key, which I'd rather have than a mismatch between the two sides.

Incoming acknowledgements arrive on the sniffer thread, so the waiting update object needs a place where that handler can find it. A public Hashtable keyed by destination IP covers this. I put the object in before starting and remove it once the wait returns, whether or not it succeeded. The chat application needs handlers for the update and update-ACK packets, and they probably look the object up here by source address. I still need to check how StartUpdatingSecretKey blocks and times out, and that the 60 argument is the timeout I think it is. Updates run one terminal at a time, so a silent terminal delays the rest by that wait.

Tests should pin these down. A terminal that acknowledges ends up holding RandNum. A terminal that never answers keeps its previous key and is no longer in SecretKeyUpdates afterwards. Removing a terminal from ConnectionList mid-pass does not throw. With UpdateSecretKey off, no update is attempted. The application exits cleanly while the updater thread is sleeping.